When clients connect, disconnect or send messages at the same time, the control API server reads its connection table from event threads without holding the lock that guards changes to it. This can corrupt the lookup or make it return wrong results. Every read of the connection table needs the same synchronisation as the writes, so that concurrent client traffic is handled correctly.

Right now OnClientDisconnected and OnMessageReceived both call _connections.TryGetValue without holding _syncLock. The disconnect handler calls this a quick check outside the lock and then repeats the lookup under the lock. Connects and disconnects change the dictionary on other threads, though, and _syncLock is probably what serialises those writes. An unlocked read can then run into a write in progress. If _connections is a plain Dictionary, a read that overlaps a write is not supported at all. So both first lookups have to run inside lock (_syncLock), and connection becomes a local declared before the block so it can be assigned there.

I am leaving the second locked section in OnClientDisconnected as it is. Another thread can still remove the entry between the two lock sections, so the re-check is still needed, and I am updating the comment to say that. In OnMessageReceived I release the lock before calling connection.ProcessRequest, so request handling does not block connects and disconnects. A test should run connects, disconnects and message traffic in parallel and check that there are no exceptions and that messages from unknown clients are dropped.